If a sale times out and its result comes back from the device afterwards, that late result can be taken as the result of the next sale. The next sale then reports the earlier basket's receipt. Each sale should only ever report its own result, so receipts are never misattributed.

Today the sale path clears lastReceipt and lastRawReceipt and drains receiptEvent before sending the basket. The result callback, though, stores any JSON it can parse as lastReceipt, whichever sale it belongs to. When a sale gives up with BEKO_RESULT_UNKNOWN and the device delivers that result later, it arrives during the next sale and wins. Clearing state at the start can't help, because the stale result lands after the clearing. I'll remember the basketId of the sale in progress and have the callback accept a result only if its basketID matches or is missing. A result with no basketID at all is still accepted, since presumably not every result carries one and rejecting those would break plain sales.

For the test, WorkerProcess needs a way to delay stub results, so it gets a resultDelayMs option that sets BEKO_STUB_RESULT_DELAY_MS. The first sale uses a timeout shorter than the delay and must come back as unknown. The second sale, with a long timeout, must succeed with receipt_no 2, and its raw text must contain its own basketID "next".